The shortcut list that fullHotkey builds in dtDataHotkey exists only in memory. The facets schema has no matching shortcuts table, so the shortcuts cannot be stored in the database. A "Hotkey" table (titled میانبرها) is needed with screen code, screen name, key text and description. It should be created and described like every other table.

Today fullHotkey only appends rows to dtDataHotkey. Each row has four text columns: SetrrCode, name, keys and Sharh. No DataTable in the schema describes them, so there is nothing for an insert to write into. I will follow the pattern the other tables use. I declare a DataTable named "Hotkey" beside the others and give it extended properties: no log, no transfer between periods, not carried into a new database. I add it to dsTable and define its columns with AddColumnToDT. An ad-hoc table would skip the metadata the rest of the code relies on, so I am not using one.

The columns are an identity recIndex plus the four fields. SetrrCode is bigint with default 0. name is nvarchar 100, keys is nvarchar 50 and Sharh is nvarchar 500, each defaulting to an empty string. The in-memory SetrrCode is text, so the insert in clsDBHotkey probably has to convert it. Text longer than those lengths would need handling, and that still needs a look. Because fullHotkey never clears dtDataHotkey, a second fill can insert duplicates. I also need to check that loadHotkey is called wherever the other load methods run. A test should check that dsTable holds "Hotkey" with these five columns, their types, lengths and defaults, and recIndex as the identity.